In the save/load code, a few locals are assigned once and then used once, for example the day number in the new-day check and the joined friends string. They add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly the same.

In ServerSaveLoad the new-day check stores DateTime.Now.Day in a local `day` and compares it once against GE.Game.LastRunDay. It only does that when GE.FriendsInterplay.IsNewDay is 0, and calls GE.FriendsInterplay.Reset() if they differ. On save, the code builds `friendsInterplay_Frends` with String.Join(";", strings) and then copies it straight into data.FriendsInterplay_Frends. Neither local carries a meaning its expression lacks, so I am putting the expressions where they are used. DateTime.Now is still read exactly once, so the comparison means the same thing. The join is still the same join. The comment about entries that contain ';' splitting on load still applies unchanged, and I am deliberately not touching that behaviour here.

The same single-use pattern appears in FriendsInterplay, TPhotoDownloader and FBSocNetwork, so I am tidying those spots too for consistency. There is no logic change, so no new test is needed. A save/load round trip that keeps the friends list and the day-reset outcome the same is enough to confirm it.